The Oracle layer loader gets several table operations wrong. Generated CREATE TABLE statements mark columns that allow nulls as NOT NULL and leave required columns nullable. Auto-increment columns get an inline PRIMARY KEY. The table name pulled out of a query comes back with its opening quote or bracket instead of the bare name. The table-exists check reports false for empty tables, breaks on non-numeric first columns, reverses schema and table in dotted names, and throws when the table is missing. Table creation and existence checks need to behave correctly against Oracle.

The column loop that builds the CREATE TABLE text has two problems. For any column in autoincrementcolumns it appends " PRIMARY KEY " inline. For every other column it appends " NOT NULL " when c.AllowDBNull is true, which is the reverse of what the flag means. I will negate that test. For auto-increment columns I will emit " NOT NULL " instead of the inline key. The related loader now does the same thing, and its comment says the key comes from a separate PRIMARY KEY clause. I still need to confirm that this file's builder adds an equivalent clause for these columns. If it does not, the table loses its key.

The name extraction returns match.Groups[1].Value. The existing comment says that group holds only the optional opening quote or bracket. Group 4 is the name with no delimiters, so I will return that. The guard checks only for a non-null match and a group count. Regex.Match never returns null, and a failed match has only a single group, so it fails the count check in the guard and the old code returns null. I will add match.Success and require more than four groups, so a query with no table name returns null.

The existence check runs "SELECT * ... WHERE ROWNUM = 1" through ExecuteScalar and converts the result with Convert.ToInt32. That value is the first column of the first row. An empty table gives no row, so the check reads as false. A text column makes the conversion fail. A zero in that column also reads as false. A missing table raises an OracleException instead of returning false. The dotted branch also joins pieces[1] before pieces[0], so SCHEMA.TABLE is queried as TABLE.SCHEMA. I will switch both branches to COUNT(*), which always returns one numeric row, and accept any result of zero or more. I will put the schema piece first. I will wrap the whole check so that an OracleException means the table does not exist. I considered querying the data dictionary instead, but that needs separate owner handling for the undotted case, and a guarded probe is simpler.

Tests should cover these cases. A nullable column should not get NOT NULL, and a non-nullable one should. An auto-increment column should get NOT NULL and no inline key. Both quoted and bracketed table names should come back bare. The existence check should return true for an empty table and for a SCHEMA.TABLE name, and false rather than an exception for a missing table.